The agent now describes its device platform with the TfcInstrumentPlatform enum, exposed through FeatureToggle.TfcPlatform. The dependency-injection setup still keys the link-user and register-instrument web helpers on the old Sysadex platform type and its "Legacy" value. As a result, the managers that ask for a helper by the current platform cannot get one. The container should register and hand out these helpers by the current platform type, so that linking users and registering the instrument work again at startup and at runtime.

Today the module registers LinkUserManagerWebLegacy and RegisterInstrumentManagerWebLegacy keyed on SysadexInstrumentPlatform.Legacy. It also registers two factories, Func<SysadexInstrumentPlatform, ILinkUserManagerWebInternal> and the matching one for IRegisterInstrumentManagerWebInternal, which call ResolveKeyed with the given platform. The consumers have moved to the new type. LinkUserManager takes a Func<TfcInstrumentPlatform, ILinkUserManagerWebInternal> and calls it with FeatureToggle.TfcPlatform. TfcInstrumentPlatform has only DEVICECONNECT and ChromeleonConnect, with no Legacy member. The registered factory type no longer matches what is injected, and the key no longer matches anything the code asks for. RegisterInstrumentManager is an IStartable, so it is built when the container is built, and the mismatch probably surfaces right at startup.

I will change both factory registrations to take TfcInstrumentPlatform. I will key each legacy implementation on FeatureToggle.TfcPlatform, the same value the managers pass in, so the lookup always hits the single implementation that exists. Another option is to register each legacy class under every TfcInstrumentPlatform value, the way the instrument-config module loops over InstrumentSystemDiType. That adds registrations for platforms with no distinct implementation, so I prefer the single key.

Edge case: the key is read when Load runs. If FeatureToggle.TfcPlatform is set later, or changes afterwards, the registered key and the requested key diverge. I need to check where it is initialised relative to container construction. RegisterInstrumentManager should also be checked to confirm it calls its factory the same way.

A test should build the container and resolve ILinkUserManager and IRegisterInstrumentManager without errors. It should also check that calling each factory with FeatureToggle.TfcPlatform returns the legacy instance, and the same instance each time.